The per-request context interface that callback actions and sensors depend on has an unclear name, IMeldeRix, which says nothing about what it provides: access to the current request and assess contexts. Newcomers struggle to work out what it is, and constructor signatures across the data-flow callbacks, persistent XSS handlers and event controllers read poorly. We want that dependency to carry a descriptive agent-context name everywhere it is injected. Behaviour must not change. Callback actions still need to receive the same Request and Assess contexts as today.

Today CallbackActionFactory holds an IMeldeRix and uses it in three ways. For XmlSerializerCallbackAction it reads its Request and Assess properties and passes them in. For MvcControllerActionBindingCallbackAction and WebApiInvokeCallbackAction it passes the whole object, and those constructors then read Request and Assess themselves. The default case passes only Assess, along with the rule, to DefaultNetFrameworkCallbackAction. The object is only ever a carrier for those two contexts, and the name IMeldeRix hides that.

I'll rename the dependency to IAgentContext in the factory's field, its constructor parameter and every use site, keeping the property names Request and Assess. The consuming constructors get the same rename: the MVC and Web API callback actions in both the Sensors and Assess namespaces, the PersistentXss reader classes, and the EventControllerCommon variants. An alternative the code points toward is to stop passing the aggregate at all and hand Request and Assess in directly, as the XmlSerializer case already does. That would change constructor arities across many classes and the DI registrations behind them, so it is a bigger refactor than a rename. I'll keep the shape identical and change only the name.

Beyond the constructors, the interface itself, its implementation and the container registration that binds it probably also need the rename. I still need to check for reflection-based or string-keyed resolution that could miss it. Existing tests that mock IMeldeRix need updating. A test should pin down that the factory still gives each callback action the same Request and Assess instances that the injected context exposes, and that the default case still receives Assess.